The sensor setup report cannot show each record as table columns, because device families lay out their setup fields differently and the shared record type gives no way to ask for headers or values. Each family should be able to supply its own columns, so the report can be tabulated and printed.

The base setup-record class in IxtaVex is built from sensor settings, but nothing on it tells a report which columns to show or what goes in them. A report that wants a grid, probably one printed page by page like the statistics table, would have to know every family's fields. That puts per-family knowledge in the wrong place. I'd rather add two virtual methods on the base: one for the column headers and one for the matching values. The values take a time zone id and a Celsius flag, since timestamps and temperatures depend on the user's settings.

The defaults return empty lists. A family that hasn't been updated then adds no columns and doesn't throw. The contract is that the values come in the same order and count as the headers. I still need to check each derived family and override both methods together. A test should confirm that the header count equals the value count for every family, and that the Celsius flag changes the temperature text.